The test for AgeSystem's shipped age limits builds a whole Play object just to reach the AgeSystem singleton, so it drags in unrelated game setup and leaves state behind. It should check AgeSystem on its own and clean up afterward, keeping the test isolated.

Right now AgeSystemReadsShippedLimitsAsIncrements does `new Play()` and then grabs `AgeSystem.instance`. That couples a rule test about age thresholds to whatever Play constructs, and the singleton and its objects probably linger into later tests. What I actually want to verify is that AgeSystem, when it starts up, reads the shipped limits as the increment list 100, 200, 400, 800, 100000000. I also want to confirm that GetAge, GetNeededPoint and GetAgeProgres behave correctly on that list.

So I'll create a bare GameObject with an AgeSystem component and set ageLimits to an empty list, so the result can only come from its own loading. Then I'll run one frame with FrameLoop.Run(1) so its lifecycle code executes. The existing assertions stay as they are. At the end I destroy the GameObject so nothing carries over. I still need to check that AgeSystem fills ageLimits during that first frame and doesn't rely on Play having set something up first.